The private lookup field in WellKnownEvent that maps each KnownEvents value to its subscription-args type is spelled "SubScriptionTypeMap", with an odd capital S. Please fix the spelling so the name matches normal casing and the rest of the class's "subscription" wording. This is a readability fix only, with no change in behaviour.

WellKnownEvent keeps a private static dictionary from KnownEvents to types such as ProcessMonitorSubArgs and AppxDeploymentSubArgs. When the event name parses as a KnownEvents value, it uses that dictionary to deserialize the subscription payload through SerializationReflect.FromJson. Otherwise it falls back to a CustomEventSubArgs carrying the name. The field is called SubScriptionTypeMap, which looks like a typo next to the subscriptionPayload parameter and reads as two words. I'm renaming it to SubscriptionTypeMap.

The field is private, so the only references should be its declaration and the lookup in the method that builds the IEventSubArgs. Both change together, and nothing outside the class can depend on the old name. I could also tidy up the unguarded indexer lookup, which probably throws for an enum value that has no map entry. That would change behaviour, though, so I'm leaving it out of a pure rename. Existing tests that deserialize a known event and fall back for an unknown one should pass unchanged.